Levels the player finishes are written to a local operation log and saved, but nothing ever sends them to the server. The log keeps growing and the server never learns about play done on the device. The logged levels should be uploaded. Once the server accepts them, they should leave the log and the server's sync version should be kept. If the upload fails, they should stay in the log for the next attempt and the player should see a sync error.

Today this class only appends a LevelOperation to GetOperations() and saves through the data service; there is no upload path. I'm adding a coroutine-style Sync that returns an IEnumerator. It takes a snapshot of the current operations, wraps them in the AllOperation payload the sync route expects, calls PomeloHelper.Sync, and yields until either the success callback or the failure callback fires. I use a snapshot and RemoveAll(sent.Contains) rather than clearing the whole list. A level logged while the request is in flight must survive: clearing would drop it.

A reply is only a success when the code is 200. A null result, any other code, or the error callback all leave the log untouched and call NetWorkModule.Instance.ShowSyncError. An empty log returns at once without a request. On success I store the returned version under DataStoreKey.SyncVersion and save.

Tests should pin down three things. First, operations added mid-flight remain. Second, a failure keeps everything and stores no version. Third, the coroutine always finishes, whichever callback fires. I still need to check that PomeloHelper.Sync exists with this signature.